Several beam-controller tests check that the mirrors stay still, or that the no-power time has grown, by sleeping for a fixed time (100 ms to 1 s) and then asserting. On a slow or busy machine the control loop may run fewer passes than assumed, so these tests can pass without checking anything or fail for no reason. On a fast machine they waste time. The tests should wait for what they actually depend on: a known number of loop passes, or the measured condition itself. Tests that add nothing deterministic should be dropped.

Right now the stabilization and safety tests put `Thread.Sleep(1000)`, `Thread.Sleep(600)`, `Thread.Sleep(500)` or `Thread.Sleep(100)` between a change to the beam or motor and an assertion. A "moves did not change" assertion only means something if the loop has really evaluated the new state several times. A sleep does not promise that. It only promises that wall-clock time passed, and the loop thread may have been starved the whole time. The no-power test has the same weakness: it sleeps a second and then expects `HasNoPowerFor` to be at least 0.8 s.

What I need is a count of loop passes that the test can observe. The `Injection` fake is already handed to the controller. Its `GetIsShutterOpen` is asked once at the start of each pass, so it works as a pass counter. I'll increment a `passes` field with `Interlocked.Increment`, because the loop thread writes it while the test thread reads it, and expose it as `Passes`. Then a `Wait.Passes(injection, count)` helper records the current value and uses the existing `Wait.Until` to wait until the count is strictly greater than start plus count. The strict comparison matters. When the helper is called, a pass may already have read the shutter and be halfway through with old state. Requiring one extra increment means `count` whole passes have begun and finished after the call, and the last one has at least started. I could instead add a pass counter or event to `BeamController` itself, but that changes production code just for tests, and the injection seam already gives me this.

For the no-power case, counting passes is the wrong tool, because the assertion is about duration. I'll wait directly on `controller.HasNoPowerFor.TotalSeconds >= 0.8` with a timeout. The existing `InRange(0.8, 5)` check then still holds, and the test ends as soon as the condition is true. After power returns, five passes are enough to show the axes stay put while the shutter is closed.

The safety test has a related race. It waits for `IsFeedbackEnabled` to become false and then asserts `CriticalStops == 1`. The loop probably turns feedback off before or apart from calling the hook that counts critical stops, so the assertion can run in between. I'll wait on `CriticalStops == 1` instead and assert `IsFeedbackEnabled` is false afterwards. Its sleeps become pass waits: five passes for "axes stay put", one pass after moving the motor back, before the errors are cleared.

The test that drives the controller with `DummyPositionProvider` goes away, together with its `using` import. It depends on whatever the dummy provider produces and on timing to reach the inner target, so it probably cannot be made deterministic the way the mirror-beam tests are. The mirror-beam PID test already covers feedback bringing the beam into the inner target. Some other test files drop cases too, and they need a look to confirm nothing else relies on them.

The rewritten tests should still pin down the same behaviour. Between the inner and outer target, or with the shutter closed, or with a critical error, the motor move count stays constant across a known number of passes. After a critical stop, the stop count is exactly one and feedback is off. The no-power duration reaches 0.8 s, and it resets to zero once power returns. The 10-second timeout in `Wait.Passes` should only be hit if the loop has actually stalled, and then the failure message names the number of passes it was waiting for.